In the normal player shot's barrier trigger-enter handler, the boolean parameter is misspelled "isCleanHita". The neighbouring TriggerStay overload already uses "isCleanHit". The name should match so the barrier handlers read consistently and the typo doesn't spread or confuse readers. Behaviour must not change.

TriggerEnter(BarrierObject, bool) in DRPlayerNormalShot takes a flag named isCleanHita. It passes that flag to base.TriggerEnter and later to DamageEnemyBarrier. TriggerStay, just below it, spells the same flag isCleanHit. The stray "a" is a typo. It makes the two overrides look as if they carry different values when they carry the same one.

The fix is a plain rename in three places: the parameter declaration, the base call, and the DamageEnemyBarrier call. The names of C# parameters on overrides don't have to match the base declaration. Only positional calls reach this method as far as I can tell, so no caller has to change. Still, I'll search the project for any named-argument use of "isCleanHita:" against this type. The early return on IsNowFrameHitTarget and the damage logic stay as they are. No new test is needed beyond confirming it compiles and the barrier-hit behaviour is unchanged.